When a manual pump control word is sent to a board other than the selected one, it still carries the selected board's index, so the wrong board is addressed. Separately, the routine that writes settings and reports overall success never sends the settings control word, so that word can stay stale.

The routine that takes pBoardIndex fills _ManualPumpControlWord with the current circuit and direction. It sets PumpOn from _PumpOn only when the word's BoardIndex equals pBoardIndex, and forces it off otherwise. But it never sets BoardIndex itself, so WriteManualPumpControlWord always sends the selected board's index. The "pump off" meant for another board therefore lands on the selected board. I will not build a separate word for the write, because the object also holds the user's selection, and the PumpOn comparison depends on that. Instead I save BoardIndex into iSelectedBoard, set it to pBoardIndex just for the write, and restore it afterwards, so the selection survives later calls.

In the settings routine, each write result is checked against VelvoVex.E_MessageResult.NoAck and clears bResult on mismatch. I add WriteSettingsControlWord with the same check, so a failed write makes the whole routine report failure.

A test should confirm two things. The outgoing word must carry pBoardIndex, with PumpOn on only for the selected board. BoardIndex must be unchanged after the call.